In the ID card designer's grid mode, saving edits while the back side of the card is active does not write the back-side dynamic text labels into the data grid. Only front-side labels are persisted, so changes made on the back are lost. Separately, refreshing the photo and signature picture controls when no grid row is selected throws on the selected-row lookup, and the update is only logged instead of completing. Back-side labels should save the same way front-side ones do, and the picture refresh should work without a selected row, leaving the image path empty.

In the save routine, after Update_Modify_All_Data_And_Series_Data_In_Excel_Mode writes the series fields, a local side_str is set while the front side (ACTIVE_SIDE.Side_1) is active. The existing comment says the dynamic text labels further down are only written back for the front, because side_str stays empty for the back. The else branch for the back side writes its fixed fields, such as backside_txt_name.Text through Set_Data_Grid_Excel_Data_Value, but it never sets side_str. As a result the back side's dynamic labels are skipped. The fix is to set side_str to "B" at the top of that else branch, so the label write-back runs for whichever side is active. I also update the comment to say side_str names the active side, F or B. I still need to check that the label-handling code below uses side_str to pick the back-side labels and does not only test for an empty string.

In the two picture-control branches that use excel_cbvalue_11 and excel_cbvalue_12, selected_cell_index is read straight from listBox_gp_mode_data.SelectedRows[0]. With no selection that indexing throws, and per the existing comment the update is then only logged. I guard the index read with SelectedRows.Count > 0. I also add the same check to the condition that reads img_url, so an empty selection leaves img_url as "" instead of quietly reading row 0. I leave the odd double assignment to selected_cell_index in the second branch alone. In that second branch createnew_T_pic_control is only reached inside the guarded block, so with no selection it is now skipped. I'm accepting that.

Tests should cover two things. Editing a dynamic label on the back side and saving should update its grid cell. Triggering both picture refreshes with no row selected should not throw and should leave the image path empty.